The booking conditions misjudge some itineraries. A direct flight with exactly one stop is not treated as having an intermediate landing, though it does land along the way. The domestic check crashes when a segment's departure or arrival place cannot be resolved. In SegmentCheck All mode with place type Any, a segment is rejected as soon as its departure place fails, even when its arrival place would be acceptable. These conditions drive traveller rules, so they should classify such bookings correctly and not throw.

IsIntermediateLandingAsync treats any itinerary that is not direct as having an intermediate landing. For direct ones it then looks for a segment with StopCount > 1, so a single stop is missed, and the comment says "more than one stop" to match. One stop is already a landing, so the test should be StopCount > 0 and the comment should say "at least one stop". Boundary cases for a test: 0 stops gives false (for a direct itinerary), and both 1 and 2 give true.

The domestic check projects every segment's departure and arrival place to CountryCode. When GetDeparturePlace or GetArrivalPlace returns null, that throws. Using p?.CountryCode turns a missing place into a null code, and Distinct then counts it as one more value. That is probably fine: a known country plus an unknown place counts as two and so is not domestic, which is the cautious result. I am not adding a filter that skips nulls, because then an unresolved place would make a booking look domestic. A segment list where every place is unresolved still counts as domestic, and a test should pin that down along with the mixed case.

In the All-mode loop the departure result `ok` is checked first. The early return on `ok == false` fires no matter which place type is set, so with Any the arrival is never checked. I limit the early rejection to place types other than Any. I also make the `continue` depend on `ok`, so that with Any only a passing departure skips the arrival. A failing departure then falls through to the arrival check. I still need to confirm that the arrival branch below records history and returns false for the Any case. Tests: Any with a bad departure and a good arrival passes; Any with both bad fails; Departure-only behaviour is unchanged.